The AWS login dialog no longer builds. It imports a class as if it were a namespace, and it compares against an operation-mode value, `Cns`, that the mode enum no longer has now that the modes are named Manager and Constructor. The dialog should compile again and keep its current behaviour for constructor mode: the login caption, and accepting only account authority "5".

The dialog checks `EOperationMode.Cns` in two places. One is the constructor, where the global `SupportData.OperationMode` decides whether the window caption becomes `CmnMainCaption` plus the `AWS_LOGIN_TITLE` text. The other is `btnLogin_Click`, where the `_mode` passed to the constructor decides whether `authority` must be exactly "5" or exactly "6". The enum now uses `Constructor` for the installer-side mode, and the mode switch elsewhere maps the admin menu to `Constructor`. So `Cns` has to become `Constructor` in both places. The plain `using` of `SupportTool.ConfigFiles.MainDataList` is invalid because `MainDataList` is a class, so it needs to be `using static`. That lets `SupportData` resolve the way it is written here. The unqualified `EOperationMode` probably still resolves through another import, but I need to confirm that when it compiles.

I keep the two different mode sources as they are. The caption follows the global setting and the authority check follows `_mode`. Merging them would change behaviour and is not part of this fix. The string comparisons against "5" and "6" also stay exact. A test should pin three things. With `_mode` set to `Constructor`, "5" is accepted and "6" is rejected. In any other mode, only "6" is accepted. The caption gets the login title only when the global mode is `Constructor`.